Importing master records does nothing usable today. The import function opens the company and hands the request body off, but nothing behind that call exists to parse the request or write rows, and the function never returns a value. I want a request in the same shape the master export produces (brands, ledgers, stock items and so on) to land as rows in the connected company's tables, so that masters exported from one company can be brought into another.

The import function already calls OpenCompany, builds an Environment into IPro and passes it ImportData(body). Environment and ImportData don't exist yet, and the function falls off the end without returning. I need an IProcess contract, a parser that turns the REQUESTDATA text into an XElement, and a processor that walks it. I also want a fetchMaster that reports the current company as SVCURRENTCOMPANY for the static variables. The tag-to-table knowledge lives inside eHierarchy's ExportAll calls. Rather than copy that list, I'll move it into one shared map with a TableOf lookup, so export and import can't drift apart.

The processor skips STATICVARIABLES at the top level. For any other element, if its tag names a master kind, it becomes a row and each child element a column. Column names go through XmlConvert.DecodeName, because the export probably encodes names that aren't valid XML. Any other element is treated as a wrapper and searched recursively. Row writing goes into CompanyConnect.insert, which reads the table's schema. It drops columns the table lacks and skips identity or read-only ones. An empty string becomes DBNull for non-string columns, so blank numeric or date fields don't fail conversion.

A test should round-trip an export into an empty company and compare rows. It should also cover a master nested inside a wrapper, an unknown column and an empty numeric value.